The UI tests depend on the real date and time. Which bodies and craft are in view, for example Venus's craft or the Moon's caption, changes with the day and the hour. So a test can pass at one hour and fail at another. The tests that look at what is in view should run at one known moment, so that they give the same result on every run.

Right now StartApp builds a new scene through AppScene.NewScene and StartScene.Build, then runs 300 frames at whatever time the clock says. The Venus test works around this. It picks whichever of Venus's craft happens to have a caption at that hour and only checks that one is locked. Even that breaks if Venus or its craft are out of view at run time. The cause is the app's clock, TimeManager.Instance.JD, which starts at the current time.

I will set TimeManager.Instance.JD to a shared constant on AppScene, chosen so that Venus, its craft and some of the catalogue satellites are in view. I set it after Build and before the opening frames, so the scene settles at that moment. I prefer setting it in the helper over adding a parameter, because every test that uses StartApp gets the same time. I do this only in the tests, because faking the clock inside the app would change how the app behaves for users.

The Venus test still picks whichever craft has a caption. With the time fixed, the result no longer depends on the hour. Only the comment about the hour changes.

Other places need the same time. The satellite and Moon caption tests set JD themselves. The clock-speed test compares against today's date, but speeding up moves the clock on by hours, so the date need not change and it has to compare the shown date and hour before and after.